The connection drawing code no longer builds against the current Bentley.SXPlatform.Core.Drawing API, whose dimension styles, element kinds, line widths and text directions go by different names now. Drawing code across the project, including the bolted-plate vertical bolt-spacing dimension, needs to build and render again.

In the bolted-plate drawing, when FBolts.nrow is 2, DimSpaV.Style is set to DimStyles.Ordinate before DrawInY runs on the vertical spacing. That style name is probably gone from the platform enum, so this line breaks the build. Sibling code is moving its old styles (XLarge, DIM_LINEAR3) to DimStyles.InSide, so I use InSide here too. That keeps dimension styling consistent, and the two-row case still gets an explicit style of its own. With one row, no style is set in this method, so DimSpaV keeps whatever it was built with.

I also drop the Definitions.Properties using, which looks unused here. I still need to check that nothing in the file depends on it. The other renames (Line to Lines, Curve to Arc, Thin to Light, CCW to DOWN, and so on) have to land together or the project won't compile. A test should render a two-row bolted plate and pin down that the vertical spacing dimension comes out with the InSide style.